Collision handlers across the game compare object layers against bare numbers such as 9, 10, 14, 17 and 19. Nobody can tell at a glance which layer is meant, and comments have to explain what each number is. If the project's layer setup shifts, these checks break silently. The checks should name the layer they mean, while gameplay behaviour stays exactly as it is now.

In JumpOBJ, OnTriggerEnter2D and OnCollisionEnter2D launch a character only if its layer is 10 or 9. The trigger path also skips anything on layer 17 and bosses. Bullets that are not on layer 19 get deactivated. The comments only say what these checks do; they do not say which layer each number stands for. Bullet, Foot, Player, PlayerBase, HealBullet, NormalOBJ and Wall have the same bare numbers, so I'm replacing all of them with one shared LayerNumber enum. It needs members Player, Enemy, Ground, Head, OBJ, Shield, BossAttack and Skilles, each set to the number currently used. A `(int)` cast keeps every comparison with `gameObject.layer` the same as before.

I'm choosing an enum over `LayerMask.NameToLayer` lookups because it avoids string lookups in hot collision callbacks and the compiler checks the names. The catch is that it has to mirror the project's layer settings by hand, so every value has to match the number it replaces. A test should check that the enum values equal 8, 9, 10, 11, 14, 15, 17 and 19 for their layers. It should also confirm that a player or enemy landing from above still bounces, while a boss or a boss-attack object does not. The wider sweep for any other hard-coded layer numbers still needs a look.